The chest-spawning code in TreasureSpawner still uses the old non-generic lookup: it asks the cloned chest for a component by runtime type, then casts the result to Treasure before setting its SaveString. That same clumsy pattern is repeated across ten spawn methods and shows up in the quest scripts too. It is noisy to read and easy to get wrong when copied. The wanted result is the idiomatic typed component lookup, with each spawned chest still receiving the same save key ("Treasure1" to "Treasure10") and no change in game behaviour.

Right now each of Spawn1 through Spawn10 instantiates the Chest prefab at its TreasureLoc position with identity rotation. It then calls GetComponent(typeof(Treasure)), casts the returned Component to Treasure, and writes a numbered string into SaveString. The only thing that differs between the ten methods is the location field and the digit in the string. The cast does not depend on any logic here. It exists only because the untyped overload returns a plain Component.

The generic GetComponent<Treasure>() returns a Treasure directly, so the outer parenthesised cast and the typeof argument both go away. I want each line to change and nothing more. The instantiation, the positions, the rotation and the exact strings stay as they are, because SaveString is probably the key the chest uses to remember whether it has been opened. Any drift in those strings would break existing saves.

The code suggests a bigger cleanup: fold the ten near-identical methods into one method that takes an index, or put the locations in an array. I'm not doing that here. Other scripts such as Quest5, Quest3Replay and Quest6Replay keep a TreasureSpawner reference, and they or other callers, like animation events or SendMessage, may call these methods by name. Renaming or merging them would need a full search first. This is a readability pass that has to preserve behaviour, so the method signatures stay virtual and unchanged.

One edge case stays the same. If the prefab lacks a Treasure component, the old explicit cast of a null Component still produces null. Setting SaveString then throws a NullReferenceException. The generic call also returns null and throws at the same point, so the failure mode is the same. The existing comment that Chest must carry a Treasure component still holds, though "the cast below fails" will be a bit loose once there is no cast. The way the Instantiate result is cast to GameObject stays as it is.

The same mechanical update goes across the quest scripts. Component fetches become GetComponent<T>(), and fetches of Transform become .transform, which returns the same object without a lookup. Calls like GameObject.Find("PlayerShip(Clone)") still depend on those names, so those lookups are left alone. There isn't much to unit-test. A play-mode test could spawn each of the ten chests and assert that the Treasure on each clone has the expected SaveString and sits at the matching TreasureLoc position. That pins down that the refactor changed only syntax.